When a later client version raises the stored client version, the old-save migration runs again if the legacy keys are still present. It overwrites the user's current record with stale values, such as old Classic total points. Migration should import old keys only when no user record exists yet, so progress made after upgrading survives future upgrades.

Right now LoadOldUser returns early only when the stored KEY_CLIENT_VERSION is at least Configs.CLIENT_VERSION. Load raises the stored version afterwards, so each version migrates once. But when CLIENT_VERSION goes up again, a device whose version is now below the new constant still has the legacy keys lying around. It reads them again and replaces the saved user record. The version number alone can't tell "never migrated" apart from "migrated under an older version". The presence of KEY_USER can, so I'll also return when PlayerPrefs.HasKey(KEY_USER) is true and update the comment to match.

I'd rather not delete the legacy keys after migrating. That touches more of the migration path, and a guard on the existing record covers the case directly. A fresh install with old keys but no user record still migrates as before. The test should migrate, change data, set key_client_version lower again, restart, and check that Classic_TotalPoint keeps the current value.